The Rewards tab needs tests. It posts into the toolkit's inbox and expects replies on its own page global, __slmrRewards. The screen tests keep a private fake web view that only matches __slmorerewards calls, so a second test class cannot reuse it. Make it shared, without copying it.

Today ScreenTests holds a nested Sent class that implements IWebView. It queues every script that Run receives and never answers. Its Last(call) finds the newest script containing "__slmorerewards." followed by the call name and "(". The new tab tests need the same recording view, but their script sets and calls window.__slmrRewards. The prefix is hard-coded and the class is private, so those tests cannot use it. A second copy would drift.

I'll move the class next to PluginRun and the plugin collection as a public SentScripts. Its constructor takes the global name, and Last builds the needle from that name, so behaviour stays the same. ScreenTests then constructs SentScripts("__slmorerewards") and no longer needs the System.Collections.Concurrent import. The shared class should write the queue type out in full. The tab tests should check that Last("data") and Last("saved") pick up calls on __slmrRewards. The existing screen assertions should still pass unchanged.